Advance payments taken with VAT (a customer deposit recorded in advance-VAT mode) have no end-to-end test coverage. The VAT has to follow the money pro rata when the advance is later used on a sale or partly refunded. That one flow feeds the printed advance document, the credit note, the receipt rows on the sale, the over-refund guard, the tax report and the accounting vouchers. A rounding or sign mistake in any of these would misstate tax owed and go unnoticed. I want one realistic scenario pinned down across all of these outputs so regressions fail loudly.

I want a single scenario that exercises the whole advance-VAT path. It is a 114.00 deposit at 14% taken on the 14th, with 57.00 of it applied to a sale and 22.80 refunded in cash on the 15th. In minor units that is 11400 with VAT 1400, so net is 10000. The application of 5700 should carry 700 of VAT and the refund of 2280 should carry 280. These figures are clean, so any pro-rata rounding error or a swapped base shows up immediately. I build the events as `InsDeposit` records and run them through `Deposits.States`, then assert the Applied, VatApplied, Refunded and VatRefunded tuple on the single resulting state.

Next are the printed documents from `DvtText.Document`. I pass an identity translator so the keys themselves come back, which lets me check titles like `dvt_doc_adv_title` and `dvt_doc_cn_title` without depending on any language file. The formatted values probably carry bidi marks: LRM, RLM and the isolate characters from U+2066 to U+2069. So I strip those before comparing, and I key the rows by their label into a dictionary.

For the advance I expect the document number, net 100.00, VAT 14.00 and the shop's tax number, plus a date of "2026-12-14 10:00". For the credit note I expect three things. The "was" amount is what remained before the refund, 57.00. The "now" amount is 34.20. The difference is the net 20.00 with VAT 2.80, and the total is 22.80. The apply event should return null, because a use is printed on the sale receipt rather than as its own document.

On the sale side, `DvtText.ReceiptRows` with one `DvtUse` of 5700 and VAT 700 should produce -57.00, -7.00 and 7.00. That covers the deduction of the advance and its VAT correction. I also want the guard checked. After the refund, 34.20 remains, so a further refund of 40.00 must be rejected by `Deposits.Check` with `ins_err_dep_left`. That is the edge where the remaining balance rather than the original amount must bound the refund.

For reporting, `DvtReport.Entries` with no branch filter should give three entries in order. They are a take on D1 for 1400, a use on D2 for 700, and a credit on D2 for 280, and the credit carries the credit-note document number. Feeding these into a `TaxReport` spanning D1 to D2 should yield a total net VAT of 420, equal to 1400 minus 700 minus 280. The advances bucket should also hold 420, and receipts should count zero, since no sale receipt enters the report here. The deposit is tagged to branch "main", so filtering by "b2" must return nothing. That confirms the branch filter applies to advances too. D1 and D2 are probably the existing day constants in this test class, and I should confirm they match the 14th and 15th.

Finally, the accounting side uses `AccBuilder.Build` over `DvtReport.AccEvents(entries)`. The journal must balance and its net VAT must also be 420, which keeps the books consistent with the tax report. Voucher numbers should be `POS-AV-20261214` and `POS-AVR-20261215`, one per day and kind. I make the fixture a static helper so the report part can rebuild fresh states independently of the document assertions. No production code needs touching for this, only the new test.